Enemy7Tracker throws when no Enemy7 is left in the scene. This happens when its last target has been destroyed or when it never had one. It should then stop turning and keep its current heading instead of failing every frame.

Right now the update sets target to closest and then searches for objects tagged Enemy7. If it finds none, the loop is skipped and target keeps the old closest. The aim step then reads target.transform.position without any check. The existing comment says that value must not be null, but nothing enforces it. A tracker that starts with no closest, or whose last enemy gets destroyed, dereferences a null or destroyed object. I return early when target == null. Unity's overloaded equality treats a destroyed object as null, so this one check covers both cases and the transform stays exactly where it was. I'll reword the comment to say the kept value may be unset or destroyed.

The test should destroy the single enemy, step once, record the heading, step again, and assert the heading hasn't changed. In the same run, the Enemy3Tracker test gets an extra tracker with no closest set, so that tracker gets a look too.